The colosseum state line in the tap log tells us the battle's sequences and the turn, but it says nothing about the result window. Now that the colosseum scene includes the result window, which stays hidden until the battle ends, we cannot tell from the log whether a battle reached its result or where the window's own state stands. The line should also report the result window's current state and label the turn and result values. It should still print, with blanks, when the opening or the result window has no object yet, instead of failing.

Today, when a BattleColosseumMain is found, the log line joins three of its fields: seqBattleColosseum, seqBattleColosseumBattle and turnIndex. It then appends seqBattleColosseumOp and mSeqAutoSkillEffect from the object held in battleColosseumOpening. These lookups spell out separate reflection calls with differing binding flags. The opening's two fields are fetched with the default flags, and its owner is fetched with Instance|NonPublic. Nothing covers the result window. If battleColosseumOpening were null, reading an instance field off it would throw rather than print.

I want one small accessor that takes an object and a field name, returns null when the object is null, and otherwise reads the field with Instance, Static, Public and NonPublic all allowed. With that, the chained opening lookups become nested calls. The result window's state can be read the same way from NGUIBattleColosseumResult_Win's static "instance" field, using its currentState. The scene setup keeps that window inactive until the battle's end, so its Awake probably has not run before then and "instance" is probably null. The accessor then yields null, and string.Join prints it as an empty slot. The join's first element is a league field, so it should not be null there. Putting everything in one array with "turn" and "result" literals keeps the output a single readable line. A separate guarded branch per source would only repeat the null checks.

Some edges remain. A renamed or missing field still makes GetField return null and then throws. A missing result type would make Type.GetType return null and throw as well. That failure is loud, which I accept for a debug dump. A check should confirm three things: the line prints during the opening with an empty result slot, the result state appears once the window is shown, and the existing values keep their order except that turnIndex now follows the opening's two values.